The settings window has a few faults. A memory-position hotkey that copies the up or down hotkey, or an earlier memory hotkey, still goes through registration, because the duplicate check almost never fails. The rounded panel borders and the white fill on the device-selection box are drawn in the wrong place and at the wrong size whenever only part of a panel repaints, which leaves stray outlines behind. Switching the connection status and save-button images leaks image handles and keeps the files open. All of these should behave correctly.

The hotkey block checks each memory-position label against the hotkeys before it, and every check joins its comparisons with ||. For memory position one that reads "differs from up OR differs from down". It is false only when the text equals both, and since up and down should never match each other, it is effectively always true. Positions two to four have the same fault with more terms. So a duplicate combination slips into the branch that builds and registers the hotkey. The check should mean "differs from every earlier one", so each chain becomes &&. The branch then runs only for a unique combination. I'm not changing what happens on the other side of the check.

The panel outline and fill helpers build their path from e.ClipRectangle. That is the area being repainted, not the panel. On a full repaint the two match. When only a strip is invalidated, for example while the list box inside pan_back_macinputset redraws or something passes over the panel, a small rounded rectangle gets drawn at the strip's position. Those are the stray borders. The shape must come from the control's own size, at 0,0 in its client coordinates, whatever the clip is. The clip then limits what gets painted, which is exactly its job. So paneldrawpath and paneldrawfillpath need the control, and the three Paint handlers pass it in as (Control)sender. I'm keeping the one-pixel inset on width and height so the right and bottom stroke stays inside the panel.

Building from the panel also brings out bugs in DrawRoundRect itself, which the old clip offsets were hiding. The right and bottom arcs are placed at width - radius and height - radius with no x or y added. The square branch also passes x + width and y + height as the rectangle's size, not its far corner. With the origin at zero neither matters, but the function takes x and y, so I'm fixing both: the arcs get offset by x and y, and the rectangle uses plain width and height.

Every paint also creates a Pen or a SolidBrush, plus a GraphicsPath, and none of them is disposed. They wait on the finalizer while repaints keep coming. I'll put the pen and the path in using blocks. For the fill I'll use the stock Brushes.White, which must not be disposed, so it stays outside any using.

In status, pan_blestatusicon gets a new image from Image.FromFile each time the connection changes, and the three save buttons get one on every disconnect. The old image is never released, so its GDI handle stays in use and its file stays locked. Disposing the current BackgroundImage before assigning fixes this, and the null-conditional handles a control that has no image yet. The same pattern is needed wherever else these icons and the limit checkboxes are swapped, including the connect path. I still need to check that no image is shared between two controls or reused from a designer resource that something else still holds. Disposing a shared instance would break the other control.

For testing, I'd set memory position one to the same combination as the up key and confirm it is not registered, then try a unique combination and confirm it is. For drawing, I'd force a partial invalidate on each rounded panel and check that no extra outline appears and that the full border stays in place after resizing. Toggling the connection many times should leave the GDI handle count flat, and the png files should not stay locked.